The polygon record writer is hard to read and maintain because most of the members it relies on carry meaningless names. The feature record's compression check, the point block writer's position, anchor, header and point calls, the export context's point conversion and style lookups, the part header fields and the parent factory instance all have opaque identifiers. Reviewing the offset and header logic means guessing which call does what. I want these given descriptive names across the writers that share them. The written output must not change at all.

Today `Write` runs only when `rAeMhgoqw` is 13, 14, 46 or 47 and the shape is a polygon. It then takes the compression flag from the record and the point block writer from the context. It reads the block offset, sets the anchor to `bkeAmYDGm`, sizes a part-info array from `GetNumParts` (clamped to zero when negative) and lets `FillParts` fill it. It writes the part headers and streams every point through the context's point conversion. `FillParts` and `FillPartInfo` compute data offsets, first-point indices, the parts-following count and the part bounds. None of that logic is wrong. The difficulty is that the calls carry names like `JyM22r2bO`, `kWMLH1Sy7`, `emGjfk4S4` and `ukljA81wC`, so the comments end up doing all the explaining.

The obvious shortcut is a textual find-and-replace, and it would break things. The same opaque name means different things on different types. `JyM22r2bO` is the point writer's current position and also the context's style-index lookup. `kWMLH1Sy7` is the writer's anchor setter and also the part's data-offset field. `VA4pV5cp5` is both the point write and the part's first-point index. `qBrii9COB` is the record's compression test, the part's bounds field, and a separate point-writer call whose meaning is unclear to me. `w04OX9fxT` is the parts-following count on `PartInfo` but the end point on the arc record. So I rename per symbol with the compiler's help, giving each member a name fitting its own type. Members I cannot name with confidence stay as they are. That includes `pointWriter.qBrii9COB()`, `dwr`, `dxf`, `rAeMhgoqw`, `BBSZMFnve`, `HYpuhUotq` and most bound fields. In the bounds I only rename the one I am sure is the maximum X, to `XMax`.

The renames reach past this file. The type namespaces become `FeatureRecords`, `PointBlocks` and `PartHeaders`. `PointBlockWriter` gets `GetPosition`, `SetAnchor`, `WritePartHeaders` and `WritePoint`. `ExportContext` gets `ToFilePoint`, `GetStyleIndex` and `GetExtraStyleIndex`. `PartInfo` gets `DataOffset`, `FirstPoint`, `PartsFollowing` and `Bounds`. The shared style field `Bi8kjRKBh` becomes `StyleIndex`, probably declared in the shape writer base. The factory parent becomes `ShapeWriterFactoryBase.Instance`, which matches the existing comment calling `Instance` the single factory. The arc writer uses the same members and must change together, including `ArcRecord`'s `EndPoint` and `Style`. Any other writers touching these declarations still need a look.

For edge cases, nothing about control flow moves. The negative-count clamp stays, and so does the rule that `FillParts`'s returned count bounds both the header write and the point loop. The offset formula, `headerSize + ((pointOffset << 2) << 1)`, stays as it is. The byte casts on style and extra style stay too, so only low bits are kept as before. The order of position read, anchor set, header write and point writes must stay exactly the same. The comments depend on headers coming before points, and on the offset being read before any point is written.

Comments that quote member names need checking. The arc writer's note about `PVcZvdJd7` stays valid. The polygon comments quote only names that keep them, so they hold as written.

A test should pin byte-for-byte equality of the exported output for polygons in both the small and large record types (13/14 and 46/47), compressed and not. It should cover multi-part polygons, and arcs in both the two-point and the multi-point form. A focused check on `FillParts` should confirm the worked example in its comment: 72 units of headers and a 10-point first part put part 1 at 152. It should also confirm that only the first entry gets a nonzero parts-following count.